When I start an extended self-test on a drive, the initial progress status reports it as a quick self-test. The first progress update should identify the operation as an extended self-test, so the extended progress display starts out correct and is not mixed up with quick-test status.

In the branch that starts the extended test, the code shows PART_Extended, disables PART_Quick_Button and PART_SMART_Button, and makes PART_Extended_Progress visible. Before making PART_Extended_Progress visible, it builds a WDDM.DiagnosticStatusEventArgs with status "start", and afterwards passes it to UpdateProgress(this, s) to seed the display. The event args are tagged with DiagnosticOperations.QuickSelfTest, which looks like a copy-paste from the quick-test path. If UpdateProgress routes updates by operation type, the extended bar probably never gets its start state, or the quick-test UI gets it by mistake.

The fix is to pass DiagnosticOperations.ExtendedSelfTest and change nothing else. The device id and the "start" text stay the same. I still need to look at UpdateProgress to confirm it actually switches on the operation. A test should check that starting an extended test sends ExtendedSelfTest with "start" for the drive's DeviceUniqueId and that only the extended progress element changes.